Loading a nesting problem into the minimizer does not work. Reading the part data throws index-out-of-range errors, because several lists are indexed before anything is in them. Even if that part succeeded, the chain reader would start again from the first token instead of continuing after the part data. Only the last efficiency value is kept, and grouped parts lose the outer points that were just read for them. I want the input file read in full and in order, with every parameter, layout object, pending object and efficiency value stored, so the solver starts from the real problem.

Right now the caller passes `count` by value into `ReadPartData`. Every `list[count++]` inside it moves a local copy only, so `ReadChain(list, count)` starts at the same token as the part data did. That is the first fault, and it is a structural one: the reader has no way to report how far it got. I could have `ReadPartData` return the new index. Passing `count` by `ref` is smaller, though, and keeps the existing `count++` style inside the method. So I'm making it `ref Int32 count` and changing the call site to match.

The second group of faults is the same mistake in several places. Lists are built with a capacity argument and then indexed as if that were their length. `new List<Double>(cAcceptableBins + 1)` has a `Count` of zero, so `Inputs[j]` throws. The same is true of `InputIndices` and of each `lobject.Outputs[idx]` built as `new List<double>(2)`. I'll build these from zeroed arrays so the length is real. `theStarts` in the layer builder is also created empty, so `GetRange(i, theStarts.Count - i)` and `lastStart[1]` cannot work. It needs `input_type + 1` fresh `Layer`s in it before the loop. In `ReadPartData`, `Lmin.parameters[i]`, `Lmin.layoutObjects[i]` and `Lmin.pendingObjects[i]` are written with nothing added first. Adding a new `parametr` or `lobject` at the top of each loop iteration lines the index up with `i`, since each loop runs `i` upward from 0. I should check that those lists start empty before reading, or the indices drift.

The efficiency block reads `j` values into `dEfficiency` and then stores only the last one, at `baseValues[i]` with `i == j`. That is past the end even if the list were sized. I'll allocate `baseValues` as `j` zeros and store each value inside the loop. The override-file branch reads three header tokens and then fills the same slots. It currently reuses `count` as its cursor. Once `count` is a `ref`, resetting it to 3 would corrupt the caller's position into the main token list, so that branch gets its own local `position`.

In the chain reader, the outer point count is parsed from `FileContentsOnetoType`, while every other read in the method uses `list`. The name is unclear, and it is not the token list being walked with `count`, so the parse must read `list[count++]` like its neighbours. For parts with `Config.Group > 0`, the code then replaces `lobject.Outputs` with a new array before copying in reverse order. That throws away the points it is meant to reverse. The temporary `lines` array is the right target there, leaving `Outputs` intact as the source. I'll still confirm how `lines` is declared and that the copy back into `Outputs` afterwards reads from it correctly.

Other files have matching fixes: `parametr` and the `Normals` lists get the same capacity-to-length change, and `InsertCut` moves to a `ref` node. So this file should follow the same convention rather than adding bounds checks. Edge cases to watch: `j` of zero gives an empty `baseValues` and skips both loops. `columnCount` or `startIndex` of zero add no objects. A layout or pending entry that refers to a parameter index at or above `solutionCount` would still throw, which is acceptable for a bad file.

A test should load a small hand-written problem file with known tokens. It should assert that `parameters`, `layoutObjects` and `pendingObjects` have the expected counts and fields. It should check that every efficiency value lands in its own slot, with the override file replacing them when present. It should confirm that the chain reader picks up the token right after the part data. Last, it should check that a grouped part's outer points come out in reversed order rather than as zeros.